A player who joins mid-match gets the poison summary replay only if the test reaches in and calls the sync's room-event entry by hand. In a real room nothing passes new arrivals to the sync, so late joiners can miss the replay. Entrants should reach the sync the moment they enter the room, and nothing should be replayed to entrants after a point boundary.

Today the test adds a remote player and then calls PoisonSync.V3RoomEvent("player-entered", late) itself. The replay only appears because of that manual call, so the test proves nothing about real room joins. The wanted behaviour is that the room callbacks hand each entrant to the sync. AddRemotePlayer alone should then send the TypeSummary replay to player 3, with the claimed-slot byte array at index 15 equal to 0b1111. After NotePointBoundary, adding player 4 should send nothing. I could have kept the explicit call, but then the test never checks the wiring that matters in a live room.

The Sent-count snapshot now has to be taken before AddRemotePlayer, because the replay fires during that call and a later snapshot would miss it. Other tests move in the same direction. The avatar log now expects E3-entered instead of E5-spawn, and E6-left instead of E13-deferred. The patch count also includes one diagnostic applied by hand.